A constructor can currently pile up any number of construction requests, with no configurable cap on how many it may have queued or in progress. Designers need a per-game setting that limits simultaneous builds per constructor, so that excess requests are refused predictably.

The game attributes class holds tuning values as properties tagged with PropertyMetadata, such as ProductionSpawnDelay under "Production". Nothing there describes a limit on constructions per constructor. The construction queue processor gathers EnqueueConstructionRequestEvent requests and handles them at the start of the next DoProcess, and it already holds mGameAttributes. So the natural place for the limit is a new integer attribute in a "Construction" category, next to the existing ones, read by the processor when it decides whether to accept a request. I prefer this to a per-blueprint field, because the limit applies to the constructor's total load, not to one structure type.

The description says the effective limit is at least the construction queue's free slots. A small or zero value must therefore never refuse work the queue can still hold. Probably the processor takes the larger of the two. A default of zero then falls back to queue capacity. Tests should cover a request at exactly the limit, one just over it, and a value below the free-slot count.